The shell pauses publication players with its own visual-tree walk, which duplicates the depth-first search the chat view already has. One walker should serve both, so that pausing covers every player, nested ones included, and the "all attachments" button in an album should open its contents with the same behaviour as before.

Shell.PausePublications returns early when PublicationViewer is null. Otherwise it keeps its own stack of DependencyObjects, pauses every PublicationPlayer it meets, and pushes each node's children, including those of a player. ChatView.ChildrenOf already does the same job: it yields nothing for a null root and, as its comment says, keeps searching below a match, so nested players are found too. Because it is private, Shell cannot reach it. I'll make it internal and reduce PausePublications to a foreach over ChildrenOf<PublicationPlayer>(PublicationViewer). Visit order may differ from the stack version, but pausing does not depend on order.

I'm also dropping the explicit "" passed to ShowContents from the viewAll button. The ShowContents declaration and any other callers still need a look to confirm this matches. A test should check that a viewer with nested players pauses all of them, and that a null viewer does nothing.